The test recorder that wraps the platform bridge publicly exposes the real bridge it forwards to. A test can call that bridge directly, and those calls are never recorded, so assertions on recorded calls can quietly miss traffic. Only calls made through the proxy should reach the wrapped bridge.

Recorder<T> is a DispatchProxy. Its factory creates the proxy, stores the wrapped bridge in a public Inner property with a private setter, and returns both the proxy and the recorder. Invoke appends the method name and arguments to Calls, then invokes the target method on Inner and unwraps any TargetInvocationException. Because Inner is publicly readable, any holder of the recorder can reach the real bridge and skip recording, which makes Calls an incomplete picture.

I'll replace the property with a private field, _inner, that only the factory and Invoke use. A private getter would work too, but nothing outside the class needs access, so a field is simpler. Any test that reads recorder.Inner will stop compiling; I still need to look for those and point them at the proxy instead. Assignment still happens right after Create, so behaviour is unchanged. A test should confirm that a call through the proxy is forwarded and appears in Calls with its name and arguments.